When a room is added to a flat on a given level, rooms whose level is none of the project's levels, including rooms with no level at all, disappear from the project. The list of rooms already shows such rooms with the first level and keeps them when it is validated. Adding a room does not, so a user silently loses rooms just by adding another one. Adding a room should keep every existing room, with stray rooms treated as belonging to the first level.

Today, when a new room is added, the view model calls AddRoom and then rebuilds the room list floor by floor, following the building unit node's BuildingLevelIds. For each level it keeps only rooms whose IdBuildingLevel equals that level. A room whose level id is not in BuildingLevelIds never matches any floor, so it is dropped when the regrouped list goes to SetRooms. The comment there even says so. This clashes with the list of rooms, which groups such rooms under the first level and keeps them on validation.

I want the add path to act like the list. So in the per-level filter, when the current level is the first of BuildingLevelIds, I also take any room whose level matches none of BuildingLevelIds. That places stray rooms among the first floor's own rooms, in the order GetRooms gives them, which fits how the list shows them. I could instead reassign their IdBuildingLevel to the first level, but that changes stored data the list view does not change. Filtering keeps the data as it is. Because the extra condition also requires the current level to be the first of BuildingLevelIds, a stray room is taken exactly once. Calling First assumes the list has at least one level, which holds inside this per-level loop. The comment needs to say the new behaviour.

The existing test sets up a project with only the ground floor, given to Kitchen, and leaves Living room with no valid level. I extend it to add a Bedroom on the ground floor first. It should then assert that the project file holds Bedroom and still names the Living room, and that the overview has three rooms. After that, the list still shows three rooms and keeps all three when validated.